The equality and hash-code members of the subclip input node data classes are cluttered with redundant explicit casts, such as casting to object before comparing or casting null to Subclip. They should read cleanly while keeping exactly the same equality and hashing behaviour.

Today `SubclipInputNodeData` compares subclips with `object.Equals((object)this.Subclip, (object)other.Subclip)`. It checks identity with `(object)this == obj` and guards the hash with `this.Subclip != (Subclip)null`. None of these casts changes which overload is picked. `object.Equals` takes object parameters anyway. In `this == obj` the other operand is already typed object, so it stays a reference comparison. A bare null converts to Subclip, so the `!=` check probably binds to the same operator either way. The sibling stream and pad node data classes carry the same noise, so I am cleaning them in the same pass for consistency.

The main risk is a hidden change of meaning. If Subclip or a node data type defines its own equality operators, dropping a cast could route through them. I need to confirm that overload resolution stays the same for each site. A test should pin down that two instances with equal bases and subclips are equal and hash alike, that two null subclips still compare equal with matching hashes, and that an instance equals itself.